When a line in an SRU import can't be read, the user gets a dialog that offers Ok to continue or Avbryt to cancel. Choosing to cancel sets CancelImport, but the import keeps reading lines and still reports success. Cancelling should stop reading at that point and make the import report failure, so callers don't treat a cancelled import as complete.

Today the `while (line != null)` loop in the compile routine reads every line to the end of the file, unless a partial import stops it early. The error-handling path shows a QuickMessage YesNo dialog, and when the answer is No it sets `CancelImport = true`. Nothing in the loop checks that flag, though, and the method ends with an unconditional `return true`. The existing comment even admits that Compile never reads the flag. So the user's choice to cancel has no effect.

The fix is to add `!CancelImport` to the loop condition. The flag is then checked before each new line, which lets the line that triggered the dialog finish processing and stops everything after it. The method should return `!CancelImport` so callers can tell a cancelled run apart from a finished one. I also need to update the comment next to the dialog. The partial-import early stop and `tr.Close()` stay as they are, so the reader is still closed on cancel. I'm assuming CancelImport starts out false for each import, and that needs a look. A test should cancel partway through a file, then check that no later lines get processed and that Compile returns false. It should also check that answering Yes keeps the import going and still returns true.